The agricultural tariff total helper is misspelled as `CalculaTotalTarifaAgicola`, and sibling helpers and locals carry similar typos or vague names. The frmFormatoB2 partial also has a region labelled "FormatoB3" that mislabels its contents. Identifiers should be spelled correctly and read clearly, so the form code is easier to search and maintain, with no change in behaviour.

In this partial of frmFormatoB2, five TextChanged handlers each call `CalculaTotalTarifaAgicola()`: txtPmaRiesgoAgr, txtGtosAdquisicionAgr, txtGtosOperAgr, txtUtilidadAgr and txtGtosExpPolizaAgr_TextChanged_1. The handlers sit just after a block of empty event stubs that is wrapped in `#region FormatoB3`. That label is wrong for this form, so I'll drop the region markers and leave the stubs as they are. The method is defined in another partial of the form, and I'm renaming it to `CalculaTotalTarifaAgricola` there.

This is a plain rename with no forwarding alias. An alias would only keep the typo alive. Because the method is private to the form class, every call site is inside the form's partials, so the compiler will flag any I miss. At least one other form file has the same five handlers calling the old name and needs the same edit. Nothing should behave differently, so a clean build and a quick manual check that the agricultural total still updates as each field is edited are enough.